The crash report's system information block still fetches user name, operating system, uptimes, processor, memory, disk, display and process details through the old Melnotro.Designer.Environment namespace. The EnvironmentInfo and ProcessInfo helpers now belong under Melnotro.Designer.Mechatronic.ErrorReporting, so the crash report code has to follow them there. Until it does, the crash report cannot build against the reorganised helpers, or it depends on a location that is being retired. The report's content and layout should stay exactly as it is. Only where those values come from should change.

The method that fills the report uses a StringBuilder and appends one labelled line per environment fact. Most of those lines call static helpers by their fully qualified names: Melnotro.Designer.Environment.EnvironmentInfo for user, operating system, system uptime, processor, physical memory, disk space and display, and Melnotro.Designer.Environment.ProcessInfo for program uptime, process id and allocated memory. Four of the other lines use framework members directly: Environment.MachineName, Environment.CommandLine, CultureInfo.CurrentCulture, and AppDomain.CurrentDomain.FriendlyName. Two lines use ReportHelper. The helpers are moving into the Melnotro.Designer.Mechatronic.ErrorReporting namespace, which leaves every old qualified reference pointing at the old location.

The code spells out the full namespace on each call. My guess is that this is on purpose. The bare Environment.MachineName and Environment.CommandLine calls in the same block have to resolve to System.Environment. Adding a using for a namespace that ends in "Environment" could make that name ambiguous, and that is probably why the fully qualified style was chosen. The new namespace no longer ends in "Environment", so a using directive would now be possible. I still keep the fully qualified form. It matches the file's existing style, makes the change a plain namespace swap, and cannot affect how the System.Environment calls resolve. A using alias would also work, but it adds indirection for no real benefit. The CultureInfo, AppDomain and ReportHelper lines stay as they are.

Nothing about the output should change. The labels, their column alignment, and the order of the lines all stay as they are. Only the class that supplies each value moves. I need to check that the relocated EnvironmentInfo and ProcessInfo keep the same method names and return types, namely GetUser, GetOperationSystem, GetSystemUptime, GetProcessor, GetPhysicalMemory, GetDiskSpace, GetDisplay, GetUptime, GetId and GetMemory. If any of them were renamed or changed in type during the move, the interpolated strings would either fail to compile or format differently. I also need to search the rest of the project for other references to the old namespace and update them the same way. Any project or assembly reference that the new location requires has to be present too.

For testing, the most valuable check is that the generated system information block contains every expected label, in the same order, each followed by a non-empty value. That confirms the new namespace is wired up and the report format is unchanged. A build that compiles with no remaining references to Melnotro.Designer.Environment is the other signal I want.